Several loop and local variable names in the config editor do not match what they hold. A single permutation is called in the plural, selected grid rows are called columns, and a start id is called a pattern. This makes the uniqueness and cycle checks harder to read. Names should describe their contents, and behaviour should stay exactly as it is.

In the CategoryPermutation uniqueness constraint, the foreach over m_parentVM.CategoryPermutations names its element categoryPermutations. That reads like a collection, yet each one is a single CategoryPermutationViewModel. The loop skips the target by reference. It then compares BuildAlphabeticalOrderedValue on the two values and sets a Warning when they match. I'll rename the element to categoryPermutation inside the loop header and in both uses in the condition. I won't touch the comparison, the reference exclusion, the Message text or the State. A broader cleanup is tempting, but it would mix in behaviour changes.

The same kind of fix applies elsewhere. In the leaderboards grid handler, "column" becomes "item". The removal handler's "category" becomes "categoryPermutation". In the ConditionalOn cycle check, "pattern" becomes "startId", which matches what the walk compares against. These are renames only. Existing tests for duplicate permutations, including ones with reordered values, and for circular ConditionalOn should still pass unchanged. No new test is needed beyond confirming that the build succeeds.